The joystick test only checks that keyboard input produces some positive X direction. It doesn't check that the knob returns to centre on release, that the sensitivity curve scales keyboard input, or that disabling interaction stops further direction events. These regressions could slip through silently.

Right now the test presses and releases the joystick, switches on muoviDaTastiera, and holds RightArrow. It only asserts that direzioni holds two events, that isPremuto flips and that the last direction has x > 0. That is weak. A wrong magnitude would still pass, and so would ignoring curvaSensibilita or leaving the knob offset after release. I'll tighten it in the existing test rather than add a new one, because the setup (direzioni listener, Alza helper) is already there.

After Alza(0) I'll assert that manopola.anchoredPosition is Vector2.zero. Before pressing the key I'll set curvaSensibilita to a flat curve at 0.5 across 0–10, so any input maps to 0.5. Then the X component should equal 0.5 to three decimals. That pins the curve's use without depending on how long the key has been held. Last, I'll record the event count, call DisattivaInterazione, step twice, and assert that no new direction events arrive. This probably also needs a look at whether DisattivaInterazione fully stops the keyboard path.